The forecast and analysis reports do not build, because they refer to unit names the common unit definitions lack: a report's default quantity unit, which is the stocking unit, and the selling unit for converting a sale's quantity. These names need to exist in the shared Sage.Simply.Common code so the reports compile and convert quantities correctly.

The Sage.Simply.Common namespace already maps unit choices onto InvUnit, for example SELLING_UNIT = InvUnit.iuSales. The report code in the ForecastAnalysisReports area uses two more names. The customer/product analysis passes ItemUnitOperation.TransactionSelling to InventUnitsSupport.CreateToUnitHelper and stores the result as a UnitConversionHelperBase. The reports also need a "quantities in" unit whose default is the inventory (stocking) unit. I am adding a ReportQuantitiesInUnit enum of type short with InventoryUnit = InvUnit.iuStock. I am also adding a static ItemUnitOperation class with a short constant TransactionSelling = (short)InvUnit.iuSales.

I make TransactionSelling a constant and not an enum member because CreateToUnitHelper takes a short, and a constant needs no cast at each call site. Both names derive their values from InvUnit, so they cannot drift from it. The doc comment gives iuStock as 1. That is worth a quick check against InvUnit. A test should confirm that a stock-to-selling helper built with TransactionSelling converts the same way one built from InvUnit.iuSales does.